When a watched folder is dropped, its plans leave the gallery but their beam rows stay in the object list. The same happens when a plan's beams are refreshed. The gallery should show only beams of plans that are still loaded.

Right now UpdateBeams empties the Beams collection with Clear(). On an observable collection that probably raises a single Reset notification with no list of old items. Whatever mirrors the beams into the gallery's ObjectList most likely reacts only to removal of specific items, so the old Beam_VM rows are never taken out. The detach path, where the handler is unhooked and mDataObject is set to null, does not touch Beams at all. So when DoNotWatchFolders drops a plan, its beams stay behind. I could teach every listener to handle Reset, but listeners cannot tell which rows a Reset dropped.

Instead I want a small helper that removes beams one at a time from the end. Each removal then raises a normal Remove notification. Detach calls it after clearing mDataObject, and UpdateBeams calls it in place of Clear(). An empty collection simply skips the loop.

A test should load two plans, only one of which carries beams, and check that two Beam_VM rows appear. It should then stop watching the folder and assert that ObjectList ends up empty, not just free of artificial children.